The zone scenes are hard to drive from a script. Packs can spawn where a touch cannot reach them. One spawn point lies well south of the others, behind a camera that looks north. Another sits right beside the lobby portal, so chasing that pack can end in the lobby. The header notes also leave out the portal names, the inventory slot taps and which way the camera faces, so script writers guess. I want every pack reachable by touching the screen, the lobby portal out of the way of ordinary fighting, and a header that says what a script can address.

Each zone scene gets a LinkedSpawner called "PackSpawner" with a RandomSetter, and each visit picks one of three "PackPoint" transforms. Those points are (44,0,144), (4,0,144) and (44,0,110). The lobby portal is placed at LobbySpot, (8,0,140). Arrivals sit at z 124 to 156 and the night gate at (40,0,132), so the party works within that band. The point at z 110 is far south of every arrival, and the scene header says the HUD maps a UI position to a screen pixel. The camera looks north, so ground south of the party is probably at the bottom edge of the screen or off it. A script then cannot `touch` or `touchobj` that pack.

The second trouble is LobbySpot at (8,0,140). It is under six units from the pack point at (4,0,144), and the lobby portal is entered by walking into it. If a pack spawns there, walking or auto-fighting towards it will probably cross the portal and drop the party into the lobby mid-test. That looks like flakiness rather than a clear failure.

I'll move the points, not change the spawner or the camera. Keeping the camera and the RandomSetter mechanism means only data changes. The south point moves east to (64,0,132), beside the night gate's row and at a z inside the arrival band, so it is on screen. The west point moves slightly north to (4,0,148). The lobby portal moves to (-6,0,136), directly north of the western portal spot (-6,0,124) and clear of the pack points. It still needs checking that (-6,0,136) stays inside the ground and outside any peace area or spawn radius that would interfere. With areaRadius 15 and spawnRadius 2 there will still be some overlap in chasing range. I should walk each zone to confirm the portal is not in the straight path from a usual arrival to a pack. The tutorial zone 801 uses its own boss spot, but the pack points are shared, so it needs a look too.

The header is the reference for script writers, so I'll rewrite it. It will give entrance numbering with the gate noted as a peace area, and the portal names "PortalTo<id>", "PortalToLoby" and "NightPortal", entered by walking in. It will say the camera looks north, so touches should go north, east or west of the party. The tap list gets regrouped so the companion tabs sit with their skills, and it gains "Inventory/slot_0_0".. for the inventory grid. "PortalToLoby" keeps its existing spelling, since scripts must name it exactly.

This goes with the command-side work in the other file. Tap now refuses a UI object whose own Graphic is disabled or not a raycast target, as Unity's raycaster would. Drag now also feeds touches and the mouse, so the joystick drag moves through Input as well. The header should not promise a tap that the stricter Tap will reject. I need to check that every listed name has an enabled, raycastable Graphic, or no Graphic at all.

Tests should pin that every PackPoint projects inside the 1280x720 screen from each arrival, with the camera looking north. They should check that none lies within walking reach of the lobby portal. A script should enter each zone at its gate, `touchobj` the pack monster, and finish the fight without leaving the zone. Finally, each tap named in the header should succeed rather than come back "not tappable".